The army village test fixture carries its own private copy of the "returning guest" setup. It plays a first session to create a guest, edits the server's user file by hand, writes building JSON as raw strings, and relaunches. It also has its own way of reading the saved user back, and other test classes reach into it for that. The research rules test builds its own temporary save folder. I want this fixture to rely on the shared test setup used across the suite, so each scenario states only what is special about it. The tests themselves must behave exactly as before.

Today `ArmyVillage.Start` does everything itself. It opens an online `Play`, waits for the "StartGame" scene, waits one second, clicks `Button_GetGuestUserName`, waits for "MainLogic" and disposes that session. It then opens `server/user_guest1.json` in the save folder, sets `freshman` to 0 and `nickname` to "Chief", and fills `buildings` with four army entries. Each entry's `data` field is built by string concatenation. Finally it runs the caller's `edit`, writes the file back and calls `Enter`. `Enter` starts a second session on the same folder, clicks the guest button, waits until `label_PlayerName` contains "Chief" and the barracks is showing, then waits two seconds. `Restart` disposes the game and calls `Enter` again. `User(game)` parses the same file.

The trouble is that this is general plumbing living in one fixture. The hero tests call `ArmyVillage.User(game)` just to read the server copy of the player, which ties them to the army fixture for no reason. The hand-written building JSON is easy to get wrong. The research rules test also repeats the temp-folder setup: a `game-rules-` path plus `Engine.Reset()`. I want the fixture to keep only what is specific to it: the four kinds, their grid places, the Army_04 exception, and what "loaded" means here.

So `Start` becomes a call to `Play.Returning` with a lambda that builds the buildings and applies `edit`. It passes a `Loaded` predicate and a wait of 2. `Restart` goes through `Play.Guest(game.SaveFolder, loaded: Loaded, wait: 2)`. Each building entry comes from `Fixtures.Building`, with the raw and column values passed as numbers. The research test calls `Fixtures.World()`. Reading the user becomes `game.User()`, so `ArmyVillage.User`, `UserFile` and `Enter` go away, along with the `System.IO` import. I considered leaving `User` as a thin forwarder in this class, but that keeps the odd dependency alive. Changing the call sites is cleaner.

Edge cases need care. The lambda no longer sets `freshman` or `nickname`, so I have to confirm that the shared returning-guest path sets `nickname` to "Chief" and clears `freshman`. If it doesn't, `Loaded` never becomes true and the tutorial could get in the way. `edit` must still run after `buildings` is assigned, so callers can override or extend it. Army_04 must still be written without `IsConstructioning`; every other kind gets `,"IsConstructioning":false` appended. I also need to check that `Fixtures.Building` produces the same `data` shape the removed code wrote, with Raw, Column and Level as strings and `IsFinish` true. `Restart` now reads `game.SaveFolder` after `Dispose`, where the old code captured it first. That is fine only if `SaveFolder` stays readable after disposal. I need to check that, or capture it beforehand. Finally, `Fixtures.World()` must give a fresh, isolated save folder and reset the engine the way the inline code did.

Other files change with this. Every `ArmyVillage.User(game)` call in the hero tests becomes `game.User()`, and their `System.IO` import goes if nothing else uses it. Any other fixture that repeats this play-edit-relaunch routine should probably move to the same helpers.

No new test is needed. The existing scenarios are the check. Soldiers must survive a restart with two `Soldiers_01(Clone)` and one `Soldiers_02(Clone)`. The server must record two soldier kinds under `army03` and elixir of 2400. Elixir must be `500 - 25 * held` with 499 gems. The hero assertions must hold on `onFight`, slot counts and equipment ownership. If these pass and `game.Errors` stays empty, the shared path reproduces the old setup.